Event quest definitions are cached under the raid slot today. They share its version number and its definition array. Loading event quests overwrites the cached raid data and makes the raid version check unreliable, and the reverse also happens. Events need their own cached version and definitions so the two stay independent.

The event-quest loader reads the "v" version from the payload and compares it with cache.versions.raids. It writes that version back into the raids slot, then stores or reads the "qd" definitions through cache.defines.raids. So whenever the event loader runs, it clobbers the raid version, and on a dirty load that carries "qd" definitions it clobbers the raid definitions too. A later raid load then either sees a false "not dirty" state and reuses event definitions, or refetches needlessly. The DefineCache already exposes one pass-through property per category in its versions and defines wrappers. The cleanest fix is to add an events property to each, backed by quest.eventsVersion and quest.events, in the same way raids and backgrounds are done.

The underlying quest save structure probably needs those two fields if they don't exist yet, and that still needs a look. The event loader then switches to the new properties. A test should load raids, then events, then raids again with unchanged versions. It should check that raid definitions survive and that each category's dirty check uses only its own version.